The K7 check (after closing a venture result, the idle count restarts and the warning still comes 30 idle minutes later) lives in its own test. That test starts a new game session and replays a give-up flow the test just before it already covers. I want the K7 check to keep running without the duplicated, slow setup.

IdleWarningStillComesAfterAVentureResult starts its own GameRun and logs in as "Ven13". It opens the venture list and stage 1, starts, and presses m_GiveUpButton, then confirms with Button_YES. It then waits for m_VentureButton on the result screen before closing it and checking OverLookMng. The test just above ends by asserting on the account (AP of 25, stage 1 not in Cleared). That is probably the same give-up path, so it should still be on the result screen at that point. Starting a second session only to reach the same screen is costly and repeats the same steps.

So I move the K7 steps into the end of that earlier test, inside its existing run, after the account assertions. I keep a comment so the K7 intent stays readable. The separate test and its "Ven13" login go away. I still need to check that the earlier test leaves nothing open over the result screen, so that the Button_Close click still finds its target. The test should still show that closing the result resets the idle count and that the warning shows after 30 idle minutes.